When the data source dialog fails to open the source on OK, it shows the error but still closes with an OK result, so bad settings get applied. Separately, the table list ignores a newly typed server or database and lists the previous source's tables.

In btnOK_Click, the catch block shows "Error open data source" and then falls through to the code that sets the OK result. The caller applies changes whenever it sees that result, so a failed open still gets committed. Returning from the catch keeps the dialog open with nothing applied, and the user can correct the input.

For the table list, GetTables runs on m_TestProvider, a clone that only receives the edServer and cmbDatabase text in btnOK_Click. Until then it lists tables from the old source. I set Server and DatabaseName on the clone just before GetTables. That seems better than building a separate provider, because the clone is discarded on Cancel and the caller is unaffected. This only applies when the clone is an MSSqlDataProvider; other provider types behave as before.

Tests should confirm two things. Typing a different server or database lists that source's tables. A failed open on OK leaves the dialog open without the OK result.